The roof commands no longer build, because they still use enum members and namespaces that the current BeaverDll/CAD libraries no longer provide. In this roof command, the right-click step back restores face picking by a name that no longer exists. It needs to compile against the current enums and keep the same behaviour.

Right now this roof command's handler reacts to a right-click only when the sender is not being dragged and cmdArgs is non-null. It then sets Mdi.D3DModelCache.mParameter.mPickTyp to BeaverDll.ePickTypes.Face and calls Mdi.SetOneCommandBack. The ePickTypes names have changed across the project. The measure command now maps Face to solid and Edge to lines, and the other roof commands move their PICK_* values to lines, all and solid. So Face no longer resolves here. The file also imports WW.Cad.Geometry, which the sibling roof files drop as well, and nothing in the lines I'm touching uses it.

I'll swap Face for ePickTypes.solid, the same surface-pick value the measure command uses for its face-picking step. I'll also drop the WW.Cad.Geometry using. I still need to check that nothing else in this file depends on that namespace. The drag and null guards stay as they are. A test should confirm that a right-click outside a drag leaves mPickTyp at solid before stepping back, and that a right-click during a drag changes nothing.